On the result screen, paying coins to skip a mission takes the coins and moves to the next mission, but the mission row stays unchanged and still shows the skip button. After a skip, the row should switch to whatever comes next, the same way it does after a mission is claimed, for example the next-mission timer. Players should not see an offer they have already used up.

Right now SkipMissionButton is wired straight to MissionManager.Instance.SkipMission. That updates the mission state and the coin count, but ResultPanel never finds out. The MissionProgress proposal stays on screen with its skip button, even though the skip has already happened. The claim path in this panel already swaps the middle row. So I want the skip to go through a panel handler, SkipMission_OnClick, that does the same swap after calling SkipMission.

SkipMission can probably refuse, for example when the player has too few coins. So I read StatisticsManager.Instance.TotalMissionProgress before the call and compare it afterwards. If the value is unchanged, the handler returns and leaves the row as it was. If it changed, the handler hides MissionProgress and asks ProposalManager.GetMiddleRowMenuType(true) for the replacement. It then passes that to UpdateSelectedProposal and SetProposalResult, and shows it with the same 0.5f delay that claims use. I reuse those helpers instead of building the row by hand, so skip and claim stay consistent.

A test should tap SkipMissionButton and then check three things: the mission index has advanced, the coins dropped by SkipButtonAmount, and the screen shows "MissionNextTimerLabel: 00:" with SkipMissionButton gone. For that, the test scene needs a MissionManager.